The ID-type enum in CalcCommon still carries the aliases `pressure` and `PRESS` for `UOM`, next to legacy UOM member names. These are being dropped in favour of the single canonical name `UOM`. The supply-pressure unit mapping for VS actuator data must keep working once they are gone.

When the actuator outputs are filled in, the supply pressure's unit id goes through CVRIDToVSID with IDType.PRESS, and the result is stored in vsData.iCalibrationPressureUOM. In the enum, PRESS and pressure are only aliases that equal UOM (value 5). So the conversion already uses the UOM id table, and the value itself is copied with no unit conversion. Removing the aliases would break this call. I switch it to IDType.UOM and fix the comment so it names the UOM id type. I could keep the alias, but its one meaning is UOM, so that spelling only hides what happens.

Because the number is unchanged, behaviour should stay the same. A test should check that a supply pressure in a given unit maps to the same VS unit id as before. Other callers that use IDType.PRESS or IDType.pressure probably exist and still need a look. The same goes for places that still use the old UOM names such as uomPsia, BARA or DEGK, or casts like (UOM)UOM_ID.